Building the pending-transaction entry fails when a transaction's card swipe data has no Track2 node, or when the card number before the '=' is shorter than four characters. These transactions should still show, with whatever card digits exist, so the list keeps loading.

Right now the code parses CardSwipeData into an XmlDocument and selects the Track2 nodes. It takes track[0] without checking the count, so an empty node list throws. It then calls Substring(trackNumber.Length - 4, 4), which throws when fewer than four characters come before the '='. Either exception stops the PendingTransaction from being built. This can happen with stored-value or failed swipes, and probably with an empty or error swipe like the string.Empty that the registration activity now raises on failure.

I'm keeping the fix local and defensive rather than wrapping everything in a try/catch, which would hide the whole row. If no Track2 exists, the track number is empty. If it is longer than four characters, I take the last four; otherwise I keep the whole string. That matches the last-four logic the receipt summary uses elsewhere. The amount node lookup still indexes amount[0] directly, so that path probably deserves a look. A test should cover three cases: swipe XML with no Track2, a short track number, and a normal one that yields its last four digits.